In the rake structure editor, removing the last rake range fails, because the code assumes a following range always exists. The same happens when adding a range after every range has been removed. The last range should be removable, with the range before it taking over its open end. Adding to an empty structure should start again at 2..open, just as a new structure does.

Right now `Remove` looks up the node for the range and reads `Next.Value` without a check. It hands the removed range's From to the next range so the ranges stay contiguous. When the range is the last one, `Next` is null and the call throws. `AddNew` has the same flaw from the other side. It reads `GetKeys().Last.Value` to close off the current last range at From+1, and when no keys remain, `Last` is null.

To fix `Remove`, I capture both neighbours before removing. If there is a next range, it still takes over From. Otherwise the previous range takes over the removed range's To, so the range that is now last is open-ended again (To of -1) instead of ending early. If the range is the only one, neither neighbour exists and nothing more is needed.

In `AddNew`, I skip closing a last range when there is none, and the new range's From falls back to 2, the start a new structure uses. The test should add one range, remove it, and confirm that a single range 2..-1 is left. It should then remove that range, add again, and confirm that the single range starts at 2.